The player's target is unstable. If I tap an enemy to attack it, the player switches back to whichever enemy is nearest ahead within a frame or two, so a manual choice doesn't last. Also, enemies that disappear without being killed, such as those removed when the player reaches the end point, still award experience. A chosen target should stay until it dies or is gone, and only actual kills should give XP.

Right now `FindTarget` runs the raycast from `GetRelevantCharacterCast(targetDistance)` unconditionally, so the nearest enemy ahead overwrites `target` whenever it runs. Whatever the tap sets gets replaced. The old test hid this: it asserted straight after `Tap()` without running frames. I'll make `FindTarget` return early while `target` is non-null and has `Hp > 0`. A dead or destroyed target still falls through to the raycast. I prefer this to making the raycast aware of taps because the rule "keep it while alive" covers manual and automatic targets alike. In `CountKilledEnemies`, a null entry currently always adds its `Xp`. I'll add it only when its `Hp` is at or below 0, which relies on the destroyed object's fields still being readable. The existing code already reads `Xp` the same way.

The test should put the player 2 units before `enemies[1]`, tap `enemies[0]`, and run two frames. The target must remain `enemies[0]` with `IsMainTarget` set, and `enemies[1]` must not be the main target. After destroying `enemies[0]`, two frames later the target should be `enemies[1]`. The kill test should then move the player onto the single `EndPoint`. XP gain must stay equal to the killed enemy's `Xp`, because the remaining enemies probably get removed there without dying.